The shared date-type enums used across the client (days, months, public-holiday treatment, date-range type, resolution, aggregation) are being tidied to readable mixed-case names. The old all-caps names such as the "custom range" date type are unclear. The comparison project control's designer code still refers to the old names, so it will no longer build or open in the designer. It should keep the same defaults as before: every day and month selected, public holidays treated as normal days, and both date pickers on a fixed, non-relative range.

The designer initialisation for the comparison project control sets `adecSeriesDays` to `Days.ALL`, `PublicHoliday.INCLUDE` and `Months.ALL`. It also sets the `DateRangeType` of both `nardSeriesDatesPicker` and `nardOffPeakDatesPicker` to `DateRangeType.CUSTOMRANGE`. Those members are being renamed in `NRDataTypes`. The new advanced dates editor already uses `Days.All`, `PublicHoliday.Include` and a `Months` mask. The code-behind of this same control is moving from `Resolution.THIRTYMINUTE` and `Aggregation.UNDEFINED` to `Resolution.TradingPeriod` and `Aggregation.RawData`. Until the designer file follows, InitializeComponent references members that no longer exist.

The mapping is mostly mechanical. `ALL` becomes `All` and `INCLUDE` becomes `Include`. The one renamed to a different word is `CUSTOMRANGE`, which becomes `DateRangeType.Static`. I read it as the same concept: an explicit start and end rather than a range relative to today. That fits the pickers, since each is given a concrete `dateRange1` or `dateRange2` alongside `RelativeUnits = 1`. I should confirm the underlying values or the meaning in the enum before relying on it. I am editing the generated lines by hand rather than re-saving in the designer. Re-serialisation would also churn locations and anchors, and the form cannot load in the designer until it compiles anyway. The remaining properties, such as `NegateMask = false`, `timeRange1.AllTimes = true` and the picker locations, stay as they are.

Other places probably still use the old names: other designer files hosting the same controls, and any code parsing enum names from saved workbooks or settings. If workbooks persist these enums by name rather than by number, files saved earlier would fail to parse "CUSTOMRANGE" or "ALL". That needs a look before the rename is complete. `AttributeHandler` display names should also be checked so the dropdown text users see does not change.

A test should build the control and assert the defaults. `SelectedDays` should equal `Days.All`, `SelectedMonths` should equal `Months.All`, `SelectedHolidays` should equal `PublicHoliday.Include`, and both pickers should report `DateRangeType.Static`. If workbooks are stored by name, a round-trip test on an older saved file should confirm the date-range type still loads.